Every time the slide preview is redrawn, the previous slide display and its panels are dropped from the form but never released. Over a long session this leaks window handles and memory. The old display should be cleaned up without disturbing a block that is still being edited.

Right now each redraw builds a new RenderSlide, clears imgSlide.Controls and adds the new one. Controls.Clear only detaches the old RenderSlide; it is never disposed. Each instance holds panels, so handles and GDI resources pile up with every refresh. The obvious fix is to keep a reference to the old slideDisplay and dispose it once the new one is attached. But disposing a control also disposes its children. One of those panels may still be hosting rtbEditBlock, and its Tag names the block being edited until the edit is applied. Disposing it would destroy the edit box and lose that state.

So before disposing I detach rtbEditBlock.Parent from the old display. I need to check that Controls.Remove handles the case where that parent is not a child of the old display, or where it is null when nothing is being edited. I also need to check what later reparents or frees that panel, probably the code that applies the edit. A test should redraw repeatedly and confirm that the old displays are disposed. It should also start an edit, force a redraw, and confirm that the edit box and its parent's Tag still work when the edit is applied.